Aiming in the AimAttack component misbehaves. At start, the aim target is placed at a screen point unrelated to where the hero tank stands. Quick repeated touches also leave several pause timers running, so aiming resumes early or erratically. Aiming should start just ahead of the hero and follow the latest touch reliably.

In Start, the initial endTargetPosition comes from Camera.main.WorldToScreenPoint(GameManager.hero.transform.up). That passes a bare direction vector as if it were a world position, so the point sits near the world origin no matter where the hero is. What I want is the point one unit in front of the hero, which is transform.position plus transform.up. I'm not adding a longer offset because nothing in the code here asks for one.

In the touch handler, each touch makes a new 500 ms Timer and overwrites the timer field, but the previous timer is never stopped. Its Elapsed callback still fires and clears the pause early. Closing the existing timer before making a new one means only the latest touch controls the pause. The null check covers the first touch. Elapsed runs on a thread-pool thread, so I'm marking pauseAim volatile so the Update loop sees the write. A test should pin down that two touches less than 500 ms apart keep the aim paused until 500 ms after the second touch.